The metric-unit class has a method that builds an area unit from two lengths, but nothing uses its result. The floorplan code calls it three times and discards the value. The label shows a predefined area unit instead. Clear out this dead code so readers aren't misled about where the area unit comes from.

Today `mult` builds a new MetricUnit from two lengths. It names the unit "x^2" when the abbreviations match and "a*b" when they differ, multiplies the factors, and sums the LENGTH exponents. In the scheduler's power, thermal, and steady-thermal floorplan paths, each computes `mu2` from `baseunits[1]` squared and never reads it. The area label appends `mu.unitsByAbrev[baseunits[6]].abbrev` instead, and a comment even admits `mu2` is unused. I could rewire the labels to use `mu2`, but that would change the displayed unit text from the table entry to a generated "^2" string. That is a behaviour change nobody asked for. So I remove `mult` and all three call sites.

While in the steady-thermal routine, I also rename the opaque `x_axis_floorplan_monolithic*` locals to gridRows, gridColumns, cellWidth, and cellHeight. Since rows and columns are both set to the square root of the entry count, only the naming changes there. I still need to check that no other project calls `mult`. A test should confirm that the area label string is unchanged.